The cloud cmdlets stop compiling after the base-cmdlet helpers (such as the output-cache/reporting class) moved into the Sdk.Util10Ps.BaseCmdlet namespace. Some type names, such as CommonUtil, now resolve ambiguously. Each cmdlet file needs its references fixed so the module builds again, with no change in behavior.

This cmdlet file imports Sdk.Util10 and Sdk.Util10Ps but not Sdk.Util10Ps.BaseCmdlet. Now that the base-cmdlet helpers have moved from ViCore.Util10Ps.BaseCmdlet into the Sdk namespace, the types this file uses from there no longer resolve. Importing the new namespace fixes that. It probably also brings in a second type named CommonUtil, so a bare CommonUtil reference becomes ambiguous. I will pin it with an alias to Sdk.Util10.CommonUtil rather than qualify every call site. I will also add a BaseCmdlet alias for the namespace, so that qualified references such as BaseCmdlet.ObnArgumentTransformationAttribute keep resolving.

Many sibling cmdlet files need the same treatment. In a few of them, Catalog, Org, File and Resources collide too and need aliases as well. A successful build is the main check. Cmdlet behavior should stay the same, so the existing cmdlet tests should pass unchanged.